The ledger report service still calls the older helper names for operation modes, date and boolean conversion, and the permission check. The rest of the posting code (the ledger posting service, sales document processor, ledger service) is moving to one shared set of helper names, so this file falls out of step and probably stops compiling once the old names go away. Bring the service onto the shared names so every posting path uses the same mode constants, converters and access check. Behaviour for creating and editing documents and posting linked entries must not change.

Both posting routines in this service share the same shape. They compare `operacion` against `ValueConverter.InsertOperation` or `ValueConverter.UpdateOperation`. They gate each branch with `acceso.HasPermission(StringTable.Get(1043478525), AccessChecker.PostingMode.Create/Edit, out errAcceso)` and return `StringTable.Get(1043521496) + errAcceso` on refusal. They read the header date through `ValueConverter.ToDate` and the post-linked flag through `ValueConverter.ToBool`. The second routine also calls `HasPermission` with `PostingMode.ServerDate` and, if that passes, swaps the date for `ventas.ReadServerDate()`. The payment-line loop further down reads `registrarPrincipal` with `ToBool` as well.

The other services are settling on one vocabulary. The ledger posting service uses `FormAdd`/`FormEdit` and `HasAccess`, and the sales processor uses `NewMode` and `HasPermission`. Both are moving to `ValueConverter.AddMode`/`EditMode`, `ToDateTime`, `ToBoolean` and an access method named `biu` on `AccessChecker`, and each gains a `using obvimex;` directive. The meaning of that namespace and of the `biu` name is unclear to me. It is still the name the shared checker exposes, so I call it by that name and don't wrap it. This file has to follow, or it will reference members that probably no longer exist. I keep this to a rename only. Adding local aliases or shim methods would keep the old names alive and defeat the point of having one convention across every service.

So I add the `using obvimex;` directive at the top. I switch both mode comparisons in both routines to `AddMode`/`EditMode`. Every `HasPermission` call becomes `biu` with the same key, the same `PostingMode` member and the same `out errAcceso`. The four `ToDate` calls become `ToDateTime`, and the `ToBool` calls, in both linked-entry checks and in the payment-line loop, become `ToBoolean`. The `PostingMode` members this file uses (`Create`, `Edit`, `ServerDate`) stay as they are. Other files use different members such as `Add`, `Modify` and `UseServerDate`, and I do not touch those names here. The `ToText` and `ToDecimal` calls are already in the shared form and stay.

Some things need a look. The branches compare `operacion` with `==`, so `AddMode` and `EditMode` must carry the same values that callers actually pass. Otherwise neither branch runs and the method quietly returns whatever `result` held before. I also need to check that `ToDateTime` treats the header value the way `ToDate` did. If `ToDate` dropped the time part and `ToDateTime` keeps it, the journal dates written through `fecha` and handed to `PostLinkedEntries` could shift. The same goes for how `ToBoolean` handles DBNull or text values compared with `ToBool`. A difference there would change whether linked entries get posted.

Callers of the files that are not in front of me may still use the old member names. I need to search the project for `InsertOperation`, `UpdateOperation`, `ToDate(`, `ToBool(` and `HasPermission` and move them over too. A leftover would break the build or leave two conventions side by side.

Tests should fix the behaviour in place, not the names. A new document without the Create permission must return the refusal string built from `StringTable.Get(1043521496)` plus the access message. With the ServerDate permission, the posted date must equal the server date. An edit must reach the Edit branch. The linked-entry posting must fire only when the header flag converts to true and the type matches one of the expected values. I would also check that a header date carrying a time component comes out the same as before.